On the very first launch the main menu starts silent, even though sound is meant to be on by default. It only plays after a restart. The chapter star totals are also built before the first-start defaults are written. The menu should read sound and star progress only after those defaults exist, so a fresh install behaves like later starts.

The menu's startup code sets the volume and screen sizes, then adds each chapter's level stars into starlvl and turns the AudioSource on or off from the "sound" pref. Only after that does it check "once" and, on a first start, write the defaults: donate, the per-level entries and probably "sound" among them. So on a fresh install "sound" still reads 0 when it is checked, and gameObject.audio.enabled ends up false until the next launch. The star sums likewise come from entries the first-start block then overwrites with 0, so they can disagree with what is stored.

The fix is to move the star loop and both sound checks to just after the "once" block, unchanged. That way every read sees the stored defaults. I could instead enable audio inside the first-start block, but that duplicates the sound logic, and the order of reads versus defaults is the real cause. Tests should pin down two things. On a first start, audio is enabled and "sound" is stored as 1. On a later start, existing stars are kept and each chapter's starlvl total is the sum of its stored levels.